When a challan return is loaded, its rounding always comes back as zero, whatever amount was stored. Saving a loaded return without touching it then wipes out that stored rounding. Loading should show the saved rounding so that an unchanged save leaves it as it was.

In the loader that builds a challan return from the first result table, every header field is read from the row, such as TotalQuantity, GrossAmount and NetAmount. Rounding is the exception: the code sets it to 0 directly, and a comment admits that this zero is then written back over the stored value on save. Net amounts that depend on rounding can drift because of this. The fix is to read Rounding from drChallanReturn through Common.ToDouble, the same way GrossAmount and NetAmount are read. I am not zeroing it somewhere else or skipping it on save, because loading it correctly is what the neighbouring fields already do.

Before relying on this I need to confirm that the query or procedure feeding this method actually returns a Rounding column. If the column is missing, the row indexer throws. I expect Common.ToDouble to map a null to 0, but that needs a check. A test should save a challan return with a non-zero rounding, load it back and assert that the value matches, then save it unchanged and confirm the stored rounding is still there.